HomeController carries naming and casting clutter that makes it harder to read. The bare GameObject holding the two leaderboard query components is just called "obj". The leaderboard result callbacks take a parameter misspelled "resuft". The code also has redundant casts: a float cast on a literal passed to WaitForSeconds, and an explicit delegate-type cast on the anonymous callback handed to FB.API. Tidy these so the intent reads clearly. Runtime behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In Start-up, HomeController creates a new GameObject named only "obj" and adds TestQueryLeaderboard and TestQueryLeaderboardCountry to it. The comment beside it explains that the components live separately from the controller. Naming the variable queryObject states its purpose without needing that comment. OnResultGlobal and OnResultCountry both take a bool called "resuft", which reads like a typo. I'm renaming it to "result". Only the method bodies use that parameter, and both are passed as method groups (OnResultCountry, for example). Callers that bind to them are unaffected, because parameter names don't change delegate compatibility.

Next are the casts. waitShowBestSale is built with new WaitForSeconds((float)2). The int literal converts implicitly to float, so passing 2 gives an identical value. The FB.API call wraps an anonymous delegate in an explicit (FacebookDelegate<IGraphResult>) cast. The parameter type should probably let the compiler infer the delegate, but I need to confirm FB.API has no overload that makes this ambiguous. If the compiler complains, the cast goes back. I'm leaving the Getpicture(id, 111, 111) request size alone. The sprite rect depends on it, as the comment says.

No logic changes here. There are no new members, no change to control flow, and no change to what gets requested or loaded. A test mainly needs to show that everything still compiles, and that the leaderboard flow still behaves as before. A successful global query should trigger the country query, and a successful country query should hide the waiting UI and load the "NewLeaderBoard" scene. The Facebook avatar callback should still handle result.Error as it does today.